ReplaceString mishandles rules whose Destination contains the Source. With Source "あ" and Destination "ああ", text like "あいあ" has its inserted text replaced again while the last "あ" is left alone, and the word list drifts too. I want each original match replaced exactly once, with each change landing on its own word.

Right now the context text is rewritten in a loop that runs once per match and replaces only the leftmost remaining occurrence each time. That works when the Destination cannot match again. When it contains the Source, the second pass finds the "あ" just inserted at the front instead of the later original one. The same problem probably affects the alternatives. The fix I want is a single left-to-right Replace with a count of matches.Count, so inserted text is never searched again.

ReplaceAsrNBestWords has a related problem. It rebuilds woffset from the lengths of the preceding words' texts. Once an earlier match has lengthened a word, those offsets no longer line up with the match Index values taken from the original text, so a later match can land on the wrong word. I'll keep a running shift of the net length change and start woffset at -shift. The test should use "あ", "い", "あ" and check the context text, NBest[0].Text, and the word texts "ああ", "い", "ああ".